The unit selector for time-based monitor intervals uses plural member names (Hours, Minutes, Seconds), while the rest of the shared enums are moving to singular unit names. The configuration model that turns a value and unit into an interval, and back, should follow the singular naming. It must keep the same behaviour: a default of five minutes, correct conversion for hours, minutes and seconds, and zero for an unknown unit.

Today the model defaults to an input of 5 with a resolution of TimeBasedTriggerType.Minutes. One switch builds MonitorInterval from TimeBasedInputValue using TimeSpan.FromHours, FromMinutes or FromSeconds, and falls back to TimeSpan.Zero. A second switch does the reverse, reading TotalHours, TotalMinutes or TotalSeconds, with 0.0 as the fallback. Once the enum members become Hour, Minute and Second, every one of these references fails to compile, so this file has to move with the enum. I could leave the old plural names in the enum as obsolete aliases with the same numeric values. I don't want that, because duplicate values make switch arms ambiguous and would probably show both spellings anywhere the enum is listed for selection. A clean rename is simpler.

The conversion logic stays exactly as it is, and only the member names change. Other references to the plural names across the solution still need to be found and updated. One risk needs a look: if the resolution is ever persisted or serialized by name rather than by number, saved configurations that contain "Minutes" would no longer map. The numeric order of the members should also be kept. A test should pin down that the default comes out as 00:05:00 and that each unit converts to an interval and back to the same input value. It should also check that an unrecognised unit yields zero in both directions.